In the child window, clicking a hyperlink or the control that opens a manual can fail, for example when the PDF is missing or no handler is registered. When that happens nothing visible occurs, because the exception is swallowed. The user should see the failure in the plugin's status list, the same place other errors show up, so they know why nothing opened.

Today Hyperlink_RequestNavigate hands the link's absolute URI to Process.Start. Its catch only copies ex.Message into a local that is never used. The handler further down that opens a manual has an empty catch (Exception), and its comment says any exception, such as a missing manual, skips e.Handled and is ignored. In both cases e.Handled stays false and the user gets no feedback. The view model already reports problems through ErrorHandle, and that is where the status list is fed. I'm also wrapping the view-manual command and the device read-backs there in the same way, so routing these handlers to the same place keeps things consistent.

The window has no direct reference to the view model. I'll reach it through DataContext, cast with "as" to MainContentViewModel and call it null-conditionally, so a window without that context still swallows the error and doesn't throw from inside a catch. e.Handled stays false on failure, so the existing behaviour of those flags doesn't change. I'll update both comments to say where the error now goes. Tests should confirm that a missing manual or an unopenable URI produces a status entry, and that a null or different DataContext doesn't throw.